The command-line parsing code in this class is harder to read than it needs to be. It uses vague throwaway names like `tmp`, `oride` and `strhos`, one-use temporaries, an odd `Convert.ToChar(";")` for a plain character, and needless `this.` qualifiers. Tidy it so the intent is obvious, without changing how any switch is parsed.

`GetCommandLineParameters` reads the `/p` value into `tmp`, splits it on semicolons through `Convert.ToChar(";")`, and then looks for `=` in each piece. The caller then reads `/loglevel`, `/overriderun` and `/haltonexit` into one-use strings (`strLogLevel`, `oride`, `strhos`) before passing them to `LogLevelToInt` or `this.StringToBool`. None of this is wrong. The names just tell the reader nothing. I will rename `tmp` to `parameters`, split with the char literal `';'`, and pass each `mCmdHandler.GetValue(...)` result straight into the converter. I will also drop the `this.` prefix, which changes nothing because `StringToBool` is called on the same instance either way.

Behaviour has to stay identical. `Split(';')` gives the same result as the `Convert.ToChar` form. Inlining keeps the evaluation order of each `GetValue` call. The `ResetVal`, `Remain` and `LogFile` assignments stay as they are. No other file needs to change. Any existing tests should still pass, and ideally one would confirm that `/p:a=1;b=2`, `/loglevel`, `/overriderun` and `/haltonexit` produce the same values as before.